Callers look up data systems through `DataSysMgr.GetDataSys` using many different identifier sets. This file uses `DataSysType.DATA_SYS_WARRIOR` and `DATA_SYS_USER`, and other UI scripts use their own sets. One canonical data-system identifier should be used everywhere, so lookups are consistent and easy to grep.

In `InitSoldierItem`, this item fetches the warrior data system to overwrite `Info.Level` with `GetSoldierProductLevel`. Later it fetches the user data system to check `ViewUser.gold` against `CostGold`. Both calls use the `DataSysType` enum. Across the project the same lookup is written with `DataSystemType`, `DATASYS`, `eServerDataType`, `DataSysConsts`, `GlobalType` and others. One call even asks for `GlobalType.DataSys_Yard` and casts the result to `DataSysUser`. When each file has its own naming, a wrong key is easy to miss and hard to search for. I'm moving every caller to `DataSysID`, using `DS_WARRIOR` and `DS_USER` here and `DS_ABYSS` elsewhere. I'm not adding more aliases, because that would keep the sprawl.

Other call sites cast to `int` before calling `GetDataSys`. This file passes the enum directly, the same way `HeroGlyphItem` and `SoldierUpgradeItem` do. I still need to check that an overload for passing `DataSysID` directly exists. Behavior should not change, provided each old constant mapped to the same system as its new `DataSysID` value. That needs checking for the odd cases such as `DataSys_Yard`. A test should confirm that the soldier level and the gold color still come out right.